When a player is close to the end of the daily-reward run, opening the reward strip can push the window past the last day and read rewards that do not exist. Separately, if the player drags the strip and the page is later shown again, the reused day tiles keep their dragged positions, so the days come up out of order. The strip should always open on valid days, in day order.

On enable, when `alreadyAwarded` is large, I set the left index to `alreadyAwarded - MiniOffsetItemNum` with no upper bound. Near the end of the run this puts `i + leftIndex` past `awards.Count`, and `awards[i + leftIndex]` fails. I'll clamp with `maxLeftIndex`, which probably already marks the furthest left the window may sit. Even clamped, the strip holds `itemNum` widgets, and any spare widgets past the last day must not be given a reward or a button. So I only call `setAward` and `SetButtonTextAndClick` while the index is inside `awards`. That probably matches how the `change` recycling path treats them, but I should confirm it there. The title still gets set for every widget.

The second problem is the reuse branch. When `transform.childCount` is non-zero, the existing children are only relabelled by child index, and the comment admits this assumes child order matches day order. A drag recycles children by moving them, so that no longer holds. Rebuilding the children would work but throws them away on every enable. Instead I put them back in place with `resetChildPosition` and clear the drag state (`ConvertIndex`, `convertDirection`, `TotalMoving`) so recycling starts fresh.

A test should set the days claimed near the end and check that the on-screen titles, sorted by x position, end on the last day. It should also check that the claim button sits on the right tile. Then it should drag the strip by more than a day, reopen the page, and confirm the same ordered titles come back.